Two bugs in the configurator. Opening the configuration panels in a mode that has no list columns, only property panels, crashes with a divide-by-zero. It should lay out without failing. Separately, looking up the sanitary database for the selected furniture uses the furniture's own ID and not its brand, so the manufacturer data is not found. It should resolve by brand.

In InitConfigurationPanels, when auto width is on, the code takes the width left after the view panel, the splitter and the fixed-width property panels, then divides it by listControls.Count. The summary comment even says that with zero list columns the integer division throws. My fix is a guard: when count is 0, configuratorWidth becomes 0. The following foreach over listControls then runs no iterations, so no column is resized. I prefer this to an early return because anything else the method does after that loop still runs. A negative wholeWidth on very narrow forms is a separate matter and I leave it alone. I also update the doc comment so it no longer describes a throw.

The other bug is in the block that runs when SelectedFurnitureID is non-empty. It passes SelectedFurnitureID to SanitaryDatabaseManager.Instance.GetDatabase, but the databases are probably keyed by brand. So the result is probably never a SaniDatabase, and the manufacturer manager lookup never happens. I switch the argument to SelectedFurnitureBrandID. The non-empty check still tests the furniture ID; the brand ID could be empty while the furniture ID is set, and that needs a look. Tests should cover panel initialization with zero list columns and check that the database lookup resolves by brand.